Media queries go to the wrong server port when a profile's MySQL instance is not on the default port. The regular database connection honours the profile's port, but the media connection ignores it. Media lookups should reach the same server and port as everything else.

Each CMySQL constructor builds the main connection from ConnectStringFormat or ConnectStringFormatSSL, and both include port={4}. It also builds g_connectMedia from ConnectStringFormatMedia, and that format has only server, database, user, password and pooling. So the media connection probably falls back to the driver's default port. On an instance that is not on the default port, a Query with the media flag set fails or reaches a different server. The fix is to add port={4} to the media format and pass port in all three constructors. I am keeping pooling=false, because I have no reason to change how media connections are pooled. Using the full ConnectStringFormat for media would also bring over the timeout and pooling settings, and that is more change than this fix needs.

For a test I want a query routed through the media connection to actually read data. I will build CMySQL from the profile's SettingsFile, with the test database as the media database and the profile's port. Then I will save a lexicon entry and assert that Query(..., false, true) returns exactly that row.